The combo box's drop-down gets out of step with its items. Items added to or removed from the combo box directly do not show in the open list. A change to the bound source collection also leaves the list, and the search that reads it, working on an old copy. A SelectedIndex set before any items exist never selects anything once they arrive. The text shown for the selection can also disagree with the combo box's own text, which matters in multi-select mode, and it is not refreshed after the drop-down host is set up. The list, search, selection and displayed text should always match the current items.

Today RefillItems clears `items` and rebuilds it from ItemsSource, or from a CollectionViewSource's View. After that it only clears SelectedItem when the item is no longer present. Nothing tells the drop-down host. The host was given an items source earlier and holds that copy, so a refill, or an edit made straight to `items`, leaves the list and the search looking at stale data. A SelectedIndex that was set while `items` was empty is also never acted on.

I want one routine that hands the host its source again. It sets DropDownListHost.ItemsSource to null and then calls ShowItems(null). The null step matters because the host may already hold the same reference, and re-assigning that reference probably would not make it rebuild. ShowItems in the base falls back to ItemsSource, then ItemList. In single selection mode it now also copies SelectedItem onto the host, so the highlighted row survives the reset. I hook `items.CollectionChanged` so that direct edits reset the list. During RefillItems a flag suppresses that handler, and I reset once at the end. Without the flag, every Clear and every Add would rebuild the host.

After the reset I keep the existing rule: a SelectedItem that has gone from the items is cleared. The new branch selects `items[SelectedIndex]` only when SelectedItem is null and the index is at least 0 and below the item count. An index out of range stays pending and selects nothing.

For the displayed text, the base now asks a virtual GetSelectionText. The combo box answers with GetValueBasedOnSelectedItem, which probably covers multi-selection before its single-item fallback, so the text box matches the combo box's Text. The routine that copies settings such as IsMultiSelectCheckBoxEnabled onto the host also calls UpdateSelectionBox.

Tests should cover several cases. Adding to the combo box's items while it is open shows the new entry, and the search finds it. Changing the observable source updates the list without losing the selection. A SelectedIndex set before ItemsSource selects the matching item once the source arrives. An out-of-range index does not throw. A refill resets the host once, not once per item.